On the usage reports page, users whose accounts are limited to certain branches can still get report data for any branch, or for all branches at once. The page methods accept whatever branch number the client sends and pass it straight to the queries. This happens for the generic report, the detail list and the report split by sex. These users should only get data for the branches the page's branch dropdown offers them. Any other branch, including "all", should fail with the same "SucursalNoPermitida" error the other report page already gives.

Each page method on this page reads the ObjSession from the session and throws "SesionMuerta" if it is missing. It takes the gym from the session rather than from the client. The sucursal argument, though, goes to the Formularios_Usos queries untouched. So the branch restriction only applies in the UI, through the list that CargarSucursales builds. The other informe page in the tests already rejects foreign branches with "SucursalNoPermitida", and this page should match it.

I want one private static helper, called right after the session check in every method that takes a branch. The rule should be the list the user actually sees, which is what CargarSucursales("") returns. I don't want to restate the restriction some other way, because then the dropdown and the server could disagree. The helper applies only when intSucursal_Permitida is above 0 and List_User_Branches_Entry from SucursalesIngresoUsrBll returns at least one branch for the user. Users without those restrictions keep their current behaviour, including choosing 0. For a restricted user, 0 is not one of the listed values, so "all branches" is refused, and that is intended. The check compares the list's string Value against sucursal.ToString(). I probably still need to confirm that CargarSucursales reads the same session object and that its values are plain branch ids.

The call has to come before the try block in the method around informeAsync. Otherwise the catch could swallow the error and return false, and the client must get a real error, just as it does for "SesionMuerta". The generic, detail and sex methods get the same call. For tests, the existing restricted-user test should also call consultarDatosInformesGenericoWS on Formularios_Usos through the Usos.aspx route with a branch outside the user's list, and assert that the message contains "SucursalNoPermitida".